The test classes under Jobs each keep their own copy of the first-run step sequence that gets through splash, terms and consent to model select. Several also keep their own copy of the helper that slices the host output at an "== after step:" marker. These copies have already drifted apart. I want one shared definition of each that every test class uses, so that a change to the first-run flow or to the output format only has to be made in one place.

In ConnectionAndBackgroundTests, ToModelSelect is a private array of five steps. The first is "wait:3" and the last is "tap:Agree and continue". The class also has a private After(output, step) that finds the first "== after step:" marker and returns the text up to the next marker. HomeAndWorldTimeTests, UtilityAndSettingsTests and MenuGuidesHelpTests each inline those same five steps. The After helpers in HomeAndWorldTimeTests and UtilityAndSettingsTests take an extra nth parameter and skip earlier matches. StartTests already owns Host and already spells out the same five steps in its first-run test, so it is the natural home. I'll make ToModelSelect and After internal static members there. After gets the nth overload with a default of 1, because it is a superset: with nth = 1 it behaves exactly like this file's version.

Each test class then adds `using static MELBEVAN.Tests.Start.StartTests`. Existing calls to After and ToModelSelect keep compiling unchanged. This file's Connect is still built from ToModelSelect, and Run still calls StartTests.Host. Inheriting from a shared base class was the other option, but xUnit test classes don't need one, and the static import is lighter. The tests themselves should keep passing unchanged. The first-run test in StartTests then calls Host(ToModelSelect), which pins down that the shared sequence still reaches model select.